The X-ray source service cannot warm up the tube, so operators have no way to start warm-up from the application. Its error clearing also reports success without acknowledging anything on the PLC. Warm-up should be possible through the service, and clearing errors should acknowledge them on the device.

Today IRaySourceService exposes voltage, current, status and ClearErrorsAsync, but nothing for warm-up. ClearErrorsAsync in the service only publishes an OperationResultEvent and returns Ok, so nothing reaches the device. I want a synchronous WarmUp() returning XRayResult on the service interface, backed by the same method on IXRaySource and the abstract base. The PVI implementation only writes the warm-up command; the warm-up state is reported back through a separate status variable, so the call must not wait for warm-up to finish. ClearErrorsAsync gets the same treatment: it goes through to the source, which writes the error acknowledge variables, and the service publishes success only if that write succeeds.

Implementations of the interface must now provide WarmUp. The interface also becomes partial, so related members can probably live in another file. Edge cases: calling WarmUp before initialization or with no current source must return an error, not throw. Write failures should come back as XRayResult.Error. Tests should pin down the uninitialized error and a successful command write against a test PVI port.